The folder-rename validation still carries leftover clutter: a redundant char cast when restoring the encoded "." placeholder, and a stale tracker note in the trash-folder length check. Tidy both so the code reads cleanly. Behaviour must stay exactly the same.

When validating a new folder name, the code builds a placeholder from the character code of '.', wrapped in percent signs. It then turns that placeholder in newName back into a literal dot, giving tmpNewName, before checking the length. The replacement argument is written as ((char)'.').ToString(). The cast is redundant, because '.' is already a char. The length check also has a leftover "V3.0 QTrack" comment. The comment sits in the middle of the condition that skips the length limit for the trash folder and anything under it. The comment explains nothing about the logic. This fits the wider cleanup in the module, where one-use temporaries and magic strings are being folded away.

I'll write the argument as '.'.ToString(), which gives the same one-character string. I'll also drop the comment. The comparisons stay untouched: the case-insensitive string.Compare against IdUtil.TrashFolderPath, and the InvariantCultureIgnoreCase StartsWith on the path plus a backslash. A test should pin down a few cases:
- a placeholder-encoded name still decodes to a dot before the length test;
- names over lengthMaxFolderName outside the trash still throw "folder name is long.";
- names under the trash, in any letter case, still don't throw.